The invoice import form is hard to maintain because one of its datasets and one of its handlers carry meaningless hex-like names. The dataset holds the imported invoice header rows that feed the details view, and the handler opens the details of the selected invoice when the user double-clicks. Readers cannot tell what either one does without tracing every use. Both should get descriptive names that say what they hold or do. The form's behaviour must not change: the same table layout, the same filtering by the selected import, and the same double-click result.

At present the form declares a DataSet field named c9786236f97b187006560ddb7d0350461 next to several other opaquely named datasets. The initialisation code clears it when it already has tables. If it then has no tables, it builds a master table with columns such as invoiceNumber, num, vatCath and issueDate and adds that table to it. getFullDetails later sets a RowFilter on INVOICE_IMPORT_ID for its first table. It then copies a fixed list of columns into a new details dataset with ToTable(false, ...). The double-click handler frmInvoiceImport_DoubleClick forwards to a private method, ce309a6cffc3d38046759d20d1b0a7982, which only calls getFullDetails. Its doc comment already says it shows the details of the selected invoice.

The problem is purely readability. The names say nothing, so every reader has to follow the data to learn that this dataset holds imported invoices. I will rename the field to dsImportedInvoices, which matches the ds prefix already used by the local dsInvoiceDetails. I will rename the method to ShowSelectedInvoiceDetails, which restates its doc comment. I considered renaming every odd-looking dataset on the form in the same pass. I am keeping the scope to these two because their role is clear from the code around them. The other datasets, such as c1c4af1a985e973bba638331c8b2cec49 and ced0f5e9171ed508e1622a3d5b1d1e8bd, would need more investigation before I could name them honestly.

The field is declared in the other partial-class file, so the declaration there has to change together with every use in this file. I also need to search the whole project for remaining references to the old names. The designer file may wire the method as an event handler, or initialise the dataset and set properties on it, and any such string or delegate reference must follow the rename or the build breaks. I am deliberately not touching the existing comment about INVOICE_IMPORT_ID missing from the header table. That dependency is unrelated to naming and should stay visible.

Since nothing behavioural changes, the main check is that the project compiles with no leftover references. A simple test, or a manual run, should confirm two things. After initialisation, dsImportedInvoices holds exactly one table with the expected columns. Double-clicking still routes through ShowSelectedInvoiceDetails to getFullDetails and produces the same details grid for the selected import.